LevelController has two small readability problems. The light timer wraparound has a redundant pair of parentheses. The wall-combo check re-tests a condition that the enclosing block already guarantees. This is a cleanup: behaviour must stay exactly the same, and the code should be easier to read and maintain.

In the light animation, `time` grows by `Time.deltaTime * 2`. When it passes `duration`, it wraps by subtracting `(int)(time / duration) * duration`. The expression carries an extra pair of parentheses around `time / duration`. Removing them does not change the result. The cast still applies to the quotient, because the inner parentheses remain, so the truncation and the wrap stay exactly as they are.

In the wall pass, the `ComboRight` check sits inside an `if (x > 0)` block, which is also where `this[x - 1, y]` is safely read. Testing `x > 0` again in the inner condition is dead logic, so I drop it and keep `cell.isWall && cell.wallKind == WallKind.ComboRight`. Nothing else depends on these expressions. A test, if anyone writes one, should confirm that a `ComboRight` cell with no matching `ComboLeft` to its left still becomes `BreakRight`, and that the timer still wraps into the range [0, duration).